When a page request gets redirected to the subscription page because the user lacks subscription access, the sidebar still highlights the page that was originally requested. The sidebar highlight should match the page actually displayed, so users are not misled about where they are.

Right now BuildSidebar runs before the requested key is resolved. Its highlight therefore reflects _currentPageKey as it was requested. Then CommercialUiAccessPolicy.ResolvePage can rewrite that key to "subscription" when CurrentCommercialAccess doesn't allow the page. The content host then renders the subscription page, but the nav item for the original page stays active. The mismatch comes purely from the order in which things run.

The smallest fix is to call SetActiveNav with the resolved key right after it is stored. I could move the resolution ahead of BuildSidebar instead, but that would reorder more of the method, and I haven't checked what else depends on that order. When no redirect happens, the call simply sets the same highlight again. I also want to update the comment so it stops describing the stale-highlight behaviour. A test should request a gated page without subscription access and check that the subscription nav item is the active one.